In the street-furniture part of ZenvovanCityBuilder, the two colour tables used for market stall canvases, goods, cart loads, pots of flowers and flowerbeds are named canvas0 and goods0. The trailing zero suggests a first element or a scratch copy, and it tells a reader nothing about what the arrays hold. That makes the stall and flower code harder to follow than it should be. I want these tables to carry plain names that say they are colour sets for canvas and for goods. Behaviour and generated output must stay exactly the same.

The method starts by building two local arrays of five Color values each. One is the set of stall canvas cloths: red, blue, yellow, green and an off-white. The other is a set of brighter goods colours. The canvas array is read once, when a stall picks its single cloth colour with random.Next(5). The goods array is read in several places. Stall goods use (g + random.Next(5)) % 5 so neighbours differ, flowers in pots beside the bench-like piece index it directly, cart load bundles pick from it, and flowerbed flowers use the same rotating offset as stall goods. The names canvas0 and goods0 say nothing of this. A reader has to scan the initialisers to see that these are palettes and not a first canvas or a goods object.

This is the same kind of clean-up being made across the project. Other opaque locals are getting descriptive names too, such as actual becoming sailcloth, boh becoming crimson and s2 becoming dustSize. So I want names that fit that style. canvasColours and goodsColours use the British spelling the existing comment already uses ("goods colours"). They read naturally at every index site.

I considered lifting the arrays to static readonly fields. That would avoid allocating them on every call and give them a class-level home. But it changes where they live and widens their scope, and the method allocates Material values through _palette.Get anyway. Keeping them as locals makes this a pure rename with no risk to ordering or visibility. The local named canvas, which holds the chosen cloth colour, stays as it is. It is a single colour, and it no longer clashes in meaning once the array is called canvasColours.

There is one edge case, and it is about the random sequence. Every random.Next call must stay in the same order and with the same argument, or the seeded city layout would shift. The rename touches only identifiers, so the calls and the % 5 arithmetic are untouched. The arrays still hold five entries each, which matches the hard-coded 5 in every index. The Get overloads also stay exactly as they are: the pot flowers pass false as the second argument, while stall goods, cart loads and flowerbed flowers use the one-argument form.

Nothing outside this method refers to these locals, since they are declared inside it. So no other code needs to change for this file. I should still check with a search that no leftover canvas0 or goods0 remains in this method. A stray one would fail to compile, so the compiler will catch any I miss.

For tests, a rename like this is best pinned down by a determinism check. Build the city with a fixed seed before and after, then compare the generated hierarchy: object names, positions, scales and the materials chosen for Goods, Flowers, Load and Flower objects and the stall canvas. If such a snapshot or seeded comparison already exists for the city builder, it should pass unchanged. If none exists, a light one that records the colour picked for each stall and cart would guard future edits to these palettes.